The Haunebu's engine sound never starts: its audio source is set up but stays silent. There is also no flak placed where the submarine can meet it. The only automatic flak stands at flight height in the Haunebu's path, so the submarine can only be hit by teleporting it there. The engine sound should play, and a second flak should stand at sea height on the submarine's route.

Right now `haunebu.Audio(3, true)` creates and configures the source without starting it, so nothing is audible. Chaining `.Play()` probably fixes that, assuming `Audio` returns the source. A test can assert `isPlaying` right after setup, next to the existing pitch check. The flak setup is inline. It creates the "AutomatikFlak" object at a fixed position, a trigger box, an Animator and a child "AutomatikFlakTurret" that is wired into the `AutomatikFlak` component. Pasting that block again for a harbour flak would duplicate all the wiring.

So I'll pull it into a helper that takes a name and a position, and derive the turret name from the object name so the two stay unique. The existing flak keeps its name and coordinates, and the new "HarbourFlak" sits at sea height near the submarine's route. Its barrel fires level because nothing plays the elevation animation, so the placement height matters. I still need to check whether anything else looks up the hard-coded "AutomatikFlakTurret" name. The submarine-hit test can then trigger on HarbourFlak directly instead of moving the submarine under the flight-height flak. It should still assert the same life range.